When narration recording fails, the app is left in a broken state. If recording cannot start, the form stays on air with a wait cursor. If stopping fails, or the take turns out too short, or checking the recorded file throws, the slide's timing tag and the slide show are not put back, and the cursor stays busy. The exception path also shows a misleading "narration too short" warning instead of the real error. Deleting narration has the same stuck-cursor problem on its early exits. Every failure or cancel should leave the UI usable and the slide as it was.

The narration handler has several early returns that skip the cleanup its normal path does. When the recorder refuses to start with the record's sample size and sampling rate, the code just returns "Error". By then the form has probably been put on air and the settings file unlocked, since the success path goes on to frmParentForm.BeginRecording(). In the stop path, a failed Recording.StopRecording() calls GoOffAir but leaves the slide timing tag changed and the slide show suspended. The too-short branch and the catch block close files and delete the temp file, then return false with the same leftovers. None of these branches restore the arrow cursor.

My fix is to repeat the right cleanup at each exit. On a failed start I call GoOffAir, LockSettingsFile and ArrowCursor. On each stop failure I call RevertSlideTimingTag(aSlideID), RestoreSlideShow and ArrowCursor. I considered routing everything through the existing finally block, but the success path runs its own follow-up steps. Putting revert logic there would need a flag to tell success from failure. Explicit calls at each return are plainer and match how the method already works.

The catch currently swallows whatever was thrown and shows the "NarrationTooShort" text as a warning. That hides real faults such as file access errors. I will catch the Exception and show ex.Message with an error icon. One thing still needs a look: the finally block runs after these returns, so whatever it does must not clash with the revert and restore calls. The order of GoOffAir before the revert in the StopRecording failure branch stays as it is.

In the delete routine, the "NO" answer, both failed file deletions that return the file name, and the missing-directory "OK" path all skip the ArrowCursor call at the bottom. Each needs its own ArrowCursor call before returning. Tests should force StartRecording and StopRecording to fail, produce a too-short take, and make the duration check throw. In each case they should check that the timing tag is reverted, the slide show is restored and the cursor is the arrow. For delete, they should cover declining the prompt and a locked mp3 or wav file.